The C# wrapper classes register every newly returned object with IPelretor.swigObjectsOwned. Each of these calls casts the object to spObject first, even though spSceneNodeCollection, spSceneNode, spSceneMesh, spScene, spMatrix4x4 and the settings objects already derive from it. The casts add noise to a lot of very similar code, make the generated-style bodies harder to read, and can trigger redundant-cast warnings in analyzers. I want the registration calls across the wrapper files written without the needless upcast. Behaviour should stay exactly the same, so that the ownership tracking still records every returned object.

In this collection wrapper, SafeCast, GetSceneNode, FindSceneNode and GetNextItemAsSceneNode all build a new wrapper around the pointer the PelretorPINVOKE call returns. They rethrow any pending SWIG exception and then hand the result to IPelretor.swigObjectsOwned.Add with an explicit (spObject) cast. The results are spSceneNodeCollection or spSceneNode. SafeCast takes an spObject and calls spObject.getCPtr on it, so these wrapper types sit in the spObject hierarchy. The cast is therefore an upcast, which C# does implicitly.

The fix is to drop the cast and pass ret directly. I am choosing this over changing Add's signature or adding a generic helper because the owned collection's element type probably stays spObject, and every call site already passes a subclass. The implicit reference conversion gives the same object identity, so nothing about ownership tracking changes. The same edit is needed in the spSceneNode and spSceneMesh wrappers, for GetScene, GetParent, GetRelativeTransform, GetChild, FindNamedChild and CreateChildMesh. It is also needed in spAttributeTessellationSamplingSettings, where the spacing is different, and probably in other wrapper files that follow the same pattern. I'll search for "swigObjectsOwned.Add(" with a cast to catch them all.

One edge case is overload resolution. If Add had overloads, for example one for a more specific type, removing the cast could bind the call to a different overload. I need to check how swigObjectsOwned is declared. If it is a plain List<spObject> or similar, there is only one Add and the change is purely cosmetic. I also need to confirm that spMatrix4x4 and spScene really derive from spObject. Otherwise the cast was doing real work and removing it will fail to compile, which at least gives a loud signal. If these files come out of a SWIG typemap, the template that emits the cast should change too, or the next regeneration will bring the casts back.

For tests, a build with no new errors across all the wrapper files is the main check. A small test should call GetSceneNode or FindNamedChild and check that the returned instance appears in swigObjectsOwned. That pins down that the registration still happens after the edit.